Across the codebase the exception filters that capture native exception info call Marshal.GetExceptionPointers in three different spellings: bare, partly qualified through Runtime.InteropServices, and fully qualified through System.Runtime.InteropServices. I want one short form everywhere, so these long catch lines are easier to read and keep consistent.

In ctlProfitCurves, two Try blocks end in a catch filter. One wraps DetermineScales and Refresh. The other wraps the paint path that calls DrawCurves. Both reach the marshaller as Runtime.InteropServices.Marshal.GetExceptionPointers(). That spelling depends on Runtime resolving relative to System, which is fragile, and it differs from some of the other files I'm tidying in the same pass. I'll reduce it to Marshal.GetExceptionPointers(). I could instead spell out System.Runtime.InteropServices everywhere, but the short name keeps the filters readable. That only works if System.Runtime.InteropServices is imported for this file, either at file level or project-wide, so I still need to confirm that. I also need to check that no other type named Marshal is in scope and makes the call ambiguous.

Behaviour should not change. The filter still runs before the stack unwinds, which is when GetExceptionPointers is valid. FilterNativeException still fills sNativeStackTrace, and LogError still gets the same arguments. The main check is that the project builds. Beyond that, a test should confirm that an exception thrown during drawing is still logged with the native stack text appended.